The test that fills every control in a tool and then reads them back is too lenient. A TrackBar is set only through its Value property, so a tool that reacts to the Scroll event never sees the change, the way it would after a real drag. The read-back also trims trailing line breaks, which hides a known fault: Email Sender returns its body with one extra line break. The test should mimic a real user and compare text exactly, so that both kinds of fault make it fail.

In the fill step, each control type gets a value: TextBoxes get text (multiline ones get a second line), ComboBoxes their last item, NumericUpDowns their minimum plus one, and CheckBoxes are flipped. A TrackBar only gets its Value set to Maximum. Setting Value in code does not raise Scroll, which is the event a user's drag fires. Any tool that probably stores its slider setting in a Scroll handler never records it, and the test cannot notice that. The read-back in Show turns "\r\n" into "\n" and then calls TrimEnd on TextBoxBase and Label text. The comment there says this was done on purpose to hide Email Sender's extra line break.

For the TrackBar, I keep setting Value and then raise Scroll, in the same order a drag does. Scroll cannot be raised from outside the control, and the tools' trackbars are plain designer controls, so I cannot subclass them. That leaves calling the protected OnScroll through reflection with BindingFlags.NonPublic | BindingFlags.Instance and EventArgs.Empty. TrackBar declares this method, so the lookup should find it. For Show, I remove the TrimEnd and the comment that explained it, and keep the newline normalisation.

Comparing exactly only passes once Email Sender stops adding the line break. That fix belongs in Email Sender's code and still needs checking there, along with any other tool whose text has trailing whitespace. With both changes, the round-trip test fails if a tool ignores a slider drag or changes a text value in any way other than its line breaks.